The email template admin page no longer builds. The shared UI helpers it relies on now live inside Lanravia.UIContextBase. The old top-level UIContextBase namespace and the Lanravia.UI entry points are gone. The grid column and button constructors now take a capitalised Width parameter, and the time formatting extension is now named Lanravia_FormatTime. I want the template list grid and the email settings form validator to compile against the current helpers and work as before. That means the same columns, widths, permission-gated buttons and validation rules, so the admin screen keeps working alongside the other manager pages being moved over.

The email template manager still imports the old UIContextBase namespace. It builds its list grid through Lanravia.UI.SimpleGrid and its validator through Lanravia.UI.SimpleFormValidator. It passes column and button widths as the named argument width, and it formats addTime with FormatTime. The shared library has been reshaped: the helpers are now members of a Lanravia.UIContextBase type. Named arguments that no longer match a parameter, and an extension method that no longer exists under that name, will fail to compile.

I'm swapping the using directive for a static import of Lanravia.UIContextBase. That brings the nested grid and form types into scope, so GridColumn, GridColumnButton and FlexiGrid keep their short names. The factories are called as UIContextBase.SimpleGrid and UIContextBase.SimpleFormValidator. The other managers converted alongside this one use the same static import and the same call style, so matching them keeps the codebase uniform. I considered qualifying every constructor with UIContextBase. instead, but it is noisier, and the other files are dropping that form.

The named arguments change from width: to Width:, which tracks the renamed parameter. I keep named arguments rather than switching to positional ones. The GridColumn and GridColumnButton overloads have several optional parameters before the width, and naming it avoids any shift in meaning. The date column calls Lanravia_FormatTime on addTime. I assume it formats the same way the old method did, but that is worth a look.

The widths stay at 50, 120 and 60. The Command + "Edit?id={id}" URL stays, and the permission checks through AdminHelper.CheckMenus on Command + "Edit" and Command + "Add" are unchanged. The validator keeps its title, its key and its SetGroup call. The code after the visible hunks probably has more width: arguments or FormatTime calls that need the same renames, so I should scan the rest of the file. A test, or at least a build plus a manual check, should confirm three things: the list grid renders the three columns at the same widths with formatted times, the edit button appears only for users holding the Edit menu, and the settings form still validates as before.